The Evalmaster screen tests do not cover submitting a monthly evaluation the way the resident dashboard starts it. Nothing checks that the submit screen loads the group's members from the recipient lookup, lists them in the expected order under its prompt, and, once a faculty member is picked and submitted, creates the evaluation for the right group, the picked member's user, and the right staff type. A regression anywhere in that flow would go unnoticed. I want a screen test that drives this end to end against canned server responses and asserts both what is displayed and what is posted.

The test class already drives screens through helpers: `_routes` maps "METHOD path" to canned JSON, `_requests` records each outgoing request with its body, `Run(nameof(...))` executes a static scenario, and `SignInToSite`, `WaitFor`, `Descendants` and `Instrumentation.Current.Activities` let a scenario reach the live activity. The scenario just above follows the pattern I want: it waits for the view model to go idle and the activity to start finishing, then returns a short string for the test to assert. No scenario covers the submit screen yet, so I am adding one.

The resident dashboard's available item probably pushes `SubmitEvaluationViewModel` with a `Params` carrying group, evaluation type, period and token. I push that directly through `INavigationService`, not by tapping the dashboard. That keeps the test free of dashboard fixtures while matching what the dashboard hands over: a group link ("12", "Ortho"), `EvaluationType.Faculty`, a `MonthOfYear(2026, 11)` period and a fresh `Guid` token. Then I take the last activity as `SubmitEvaluationActivity` and wait on `ViewModel.IsLoaded` before touching the member list. If I don't wait, the radio buttons may not be there yet.

I stub two members, Bo Kim (user u5) and Al Moe (user u6), so the order and the "Last, First" formatting show up in the result. I pick by `Contains("Kim")`. That way the posted recipient has to be u5 and not u6 or the member id m5, which catches a mix-up between member ids and user ids. The scenario reads the prompt text and the radio labels into one string, "Select Faculty: Kim, Bo Moe, Al". The test then finds the single POST to monthlyevaluations, which carries a query string, so I match on the "?" prefix. It parses the body from the request line's third field and asserts Group "12", Recipient "u5" and StaffType 1. Mapping 1 to Faculty is my inference and still needs a check against the data model.